The patient-history endpoint does not work for some real records. If a personal record has no birth day, birth month or sex, or a visit has no treatment result, discharge status, weight or visit type, the lookup can fail instead of returning the patient. Patients that do come back are missing their extra identifiers (health-record code, ID card number) and their phone and email contacts, even though the personal records hold them. I want these records returned, with missing values read as 0, and with identifiers and contacts taken from the data that actually has them.

The controller runs two raw SQL queries into the same EncounterEHR type. The first reads personal records from HSSK_CN for the requested IDs. It selects ngay_sinh, thang_sinh and gioi_tinh straight from the table and leaves out dien_thoai. The second reads visit rows from HS_khambenh joined to HS_khambenh_dt, plus lookup tables, and selects ket_qua_dtri, tinh_trang_rv, can_nang and ma_loai_kcb straight from the columns too. The patient is then built from the newest record. Extra identifiers and telecom, though, are drawn from sql_ehrEncounterInfos, which holds the visit rows.

There are two separate faults. The first is the nullable columns. If the matching EncounterEHR properties are non-nullable value types, which the comparison record.gioi_tinh.ToString() == "1" makes likely, SqlQuery cannot put a database null into them, and the whole call fails for that patient. The second is the data source for identifiers and contacts. The visit query never selects ma_hsskcn, cmnd, dien_thoai, dien_thoai_dd or email. The filters over sql_ehrEncounterInfos therefore see only empty values, and the patient ends up with no extra identifiers and no telecom. The personal-record query selects those columns, apart from dien_thoai, so those rows are the right source.

One way to handle the nulls is to make the EncounterEHR properties nullable. That type may be shared with other lookups, though, and every reader of those fields would then have to deal with null. I would rather coalesce to 0 in the SQL. That keeps the type as it is and, as far as I can tell, matches how the other visit lookups already read these fields, though I should confirm that before I rely on it. For the personal record that means coalesce on ngay_sinh, thang_sinh and gioi_tinh. nam_sinh stays as it is. For the visit rows it means ket_qua_dtri, tinh_trang_rv, can_nang and ma_loai_kcb. The raw ket_qua_dtri and tinh_trang_rv columns still drive the left joins to their lookup tables, so a missing code still gives a null description, not a match on 0. I also add b.dien_thoai to the first query, because the telecom filter reads dien_thoai and the personal rows would otherwise lack it.

Next, I point both the identifier filter and the telecom filter at ehrEncounterInfos and update the comments to match. The existing containment-based dedup needs no change. It now works on rows that can really contain values. If one patient has several personal records, all of them contribute, which is what "gather from every personal record" should mean.

There are edge cases to keep in mind. Reading a missing sex as 0 sends it through the existing check, which maps anything other than "1" to Female. That behaviour is unchanged and is worth reviewing separately. A day or month of 0 has to get through whatever code builds the birth date. That still needs a look so that a 0 does not produce an invalid date or an exception further on. A weight of 0 will now appear where before there was nothing. I also need to check that EncounterEHR has a dien_thoai property so the new column maps.

Tests should cover several cases. A personal record with null day, month and sex should return a patient and not fail. A visit with null result, discharge status, weight and visit type should still produce its ThongTinVaoVien entry, with 0s and null descriptions. A patient whose HSSK_CN row has ma_hsskcn and cmnd should get those identifiers. dien_thoai, dien_thoai_dd and email from the personal record should all appear in Telecom without duplicates. When no personal record matches, the result should still be null.